When a certificate is saved through Signatur.Update and the same loaded data is saved again, for example after changing only the file name, the certificate file data gets encrypted a second time. The stored bytes no longer decrypt to the original file. A repeated save should store the file encrypted exactly once and leave the in-memory row holding the plain file data.

Right now Update encrypts each row's FileData in place with cypher.Encrypt and writes the ciphertext back into the row before saving. After a successful save the row still holds ciphertext. The data adapter probably accepts the changes, so the row looks clean. On the next Update the ciphertext is taken as plaintext and encrypted again. The existing comment only warns about the failed-save case. I don't want to encrypt into a copy of the table, because the adapter has to accept the changes on the rows it was handed. So I'll record each row's original bytes in a dictionary keyed by DataRow while encrypting.

After the transaction block completes without throwing, I restore the plaintext into each saved row and call AcceptChanges, so the row looks as it did after GetDaten. On failure the rethrow skips this, and the existing comment about reloading before a retry still applies. A test should save twice with a different Certificatefilename in between. It should assert that the last stored bytes decrypt to the original file and that the row holds the original bytes.